Several PG-411 configurator tests repeat the same three-line setup after connecting: allocate two 16-entry string arrays and assert that pg.ReadAll succeeds. The boilerplate is copied across test files and obscures what each test actually checks. The post-connect full read should be a single shared step.

Right now each test that needs the device fully read after Connect declares statusList and errorList as new string[16] and asserts pg.ReadAll(ref statusList, ref errorList). That happens in two tests in this file and in a setup routine in another test file. The arrays are never inspected afterwards in those places. In one test they are only reassigned before the later ReadInput call. The base test class already owns Connect, so a protected ReadAll helper beside it, which allocates the arrays and asserts the call, fits naturally. I prefer that to a Connect overload that also reads, because some callers, such as the Identification-focused tests, probably want connection alone.

In the test that goes on to call ReadInput, the arrays must now be declared right before that call instead of being reassigned. The behaviour stays the same: same array sizes, same assertion. The existing tests themselves are what must keep passing. No new test is needed, since this only restructures test code.